When a user's group has no access to a form, the form still appears when opened from the menu, and view-only users can still use its edit buttons. Each form should honour the group's access once it is actually on screen.

Today searchAndEditDeceaseForm_Load calls setFormAccess with the access from getFormAcess, and then fills drivercbo and vehiclecbo. Load runs during Show. If setFormAccess hides a form the group may not open, which is probably what it does, Show makes that form visible again. So the restriction never holds on screen. The fix is to apply access in a Shown handler, after Show has finished. The combo filling stays in Load because it does not depend on visibility. The designer keeps the Load wiring and also wires Shown. The other forms get the same split. Where a form's Load did nothing else, Shown simply replaces it.

UserForm also needs addgroupbtn and savegroupbtn to follow addbtn and savebtn. The base form that overrides OnLoad moves its access call into OnShown. The test helper's Open currently raises only OnLoad on hidden children, so it needs to raise OnShown too. A test should show forms for real under a restricted group. It should check that a permitted form is visible with its edit buttons disabled, and that a forbidden one stays hidden.